The floor generator cannot yet produce real dungeon floors. It needs to build rooms and corridors, and a river-crossing forest floor with water. The shared enums have no way to name the floor, path, entrance, water and wall tiles the generator must place. They also have no cell type for water, which blocks walking but lets magic pass. Without these, floors cannot be laid out or rendered.

Right now ECellID lists only FenceAV = 91, so the generator has nothing to index with when it picks floor, path, entrance or wall pieces from cPiecePrefabList. The prefab list is grouped by theme, so I'll give each theme a block of ThemeSize slots, 20 each. Floor, Path, Entrance and Water take 0 to 3, and walls start at Wall0 = 4 and are offset by the wall direction (EWallDirec). I need to confirm that no EWallDirec value carries a wall past slot 19. FenceAV keeps 91.

ECellType needs a Water entry. Walking code seems to treat anything below Wall as passable; the new tests' walkable check does exactly that. So water has to be greater than Wall = 3. I'm using 6, which probably leaves 4 and 5 for types defined elsewhere; I still need to check that.

Line-of-sight and magic code should let Water through while blocking Wall. Tests should confirm that water is never walkable and that every room and the exit stay reachable.